In the roof editor, deleting an obstacle (Hindernis) leaves it visible on the roof drawing until something else forces a full redraw. Selecting modules in code does not visibly highlight them either. Both make the editor look out of sync with its data. After an obstacle is removed, whether through the removal call or through the path that reports the new obstacle count, the drawing should no longer show it. A programmatic module selection should appear on screen straight away.

The roof drawing in RoofElemente is a rendered image, not something painted live from the object lists. removeDisturbObjekt currently calls UpdateRegion and then DeleteDachobjekt, which gives the obstacle's area back to the free roof surface. After that, it relies on an Invalidate to refresh the screen. An Invalidate only repaints the existing picture, and that picture still contains the obstacle. The routine that sets modul.Selektiert = True in a loop also ends with a bare Me.Invalidate(), so the selection flags change but the image does not.

The fix is to rebuild the image rather than repaint it. I call UpdateRoofElemente at three points: after DeleteDachobjekt in removeDisturbObjekt, in place of the Invalidate in the selection routine, and in UpdateDachobjektAuswahlControl after it raises eventDachobjektAnzahlChanged. That last spot covers delete paths that do not go through removeDisturbObjekt. Invalidate by itself cannot work here, and making the whole drawing paint live would be a much larger rewrite. Code comments should record that the drawing is an image and explain why Invalidate was not enough.

Some paths will now redraw twice. This can happen when removeDisturbObjekt runs and DeleteDachobjekt probably also reaches UpdateDachobjektAuswahlControl; I still need to confirm that. The double redraw costs time but should be harmless. I also need to check that UpdateRoofElemente does not itself call UpdateDachobjektAuswahlControl, because that would cause recursion. A test should delete an obstacle and assert that the rendered image no longer contains it. It should also select modules in code and check that the highlighted state shows in the image.